When importing media assignments to an access profile, a batch whose save fails still leaves its media attached to the in-memory profile. Later batches then resave them or fail again. Media already assigned also get added a second time. Failed batches should leave no trace, and duplicates should be skipped.

Right now the import loop adds every item in media to accessProfile.AssignedMedia and then calls u.SaveChanges(). If the save throws, the catch reports the failure through Register.OnFailure and adds mediaCodesBatch.Count to failedCounter. But the items just added stay in the collection. The context is probably reused across batches, so the next SaveChanges likely tries to persist those leftover links again, and a single bad batch can spoil the ones after it. Separately, any medium already assigned is added again, which probably causes a duplicate-key error or a duplicate link.

I will first pick out only the media not yet in AssignedMedia and keep that list. In the catch block I remove exactly those items, so anything assigned before the batch is never touched. Clearing the whole collection is not an option, and neither is reloading the profile, since both would lose earlier successful work. The Contains check relies on how the media entities compare for equality, probably by reference within the same context, and that is worth confirming. A test should make one batch fail and check that the next batch saves cleanly and the profile holds only the media that committed. It should also show that re-importing an already assigned medium adds no duplicate.